A SWAP statement on an array item compiles, but the built program does not exchange the two items. The swap should call the array's swap routine so that exchanging items 1 and 2 actually prints them in swapped order. Today the statement silently does nothing useful.

In the parser branch that accepts a SWAP on an array, it checks that the target is an array, that the second and third arguments are not arrays, and that both are INT. It then builds an expression node with F_Operation set to 2 and adds the item and both arguments. But v_Fun is never assigned here, so the node's F_Fun_ points at the none function. The node is also never added to the current function's F_All_expr, so later stages probably never see it. Either gap alone would lose the swap.

My fix is to assign v_Fun from the compiler's F_SYSFUN_Swap before building the node and to add v_Result to F_Current_fun's F_All_expr. I would rather reuse the existing system function than add a special case in code generation. A test should compile swap/Swap_program.al4 with the usual FPC and Lazarus environment, run it, and check that the output contains a line "2 1" and no ERROR.